Actors and their effects don't sort in depth consistently. An actor lower on the screen should render in front of one above it, and actors on the same line need a stable order. Positioning effects around an actor also takes more arguments than most callers need.

Right now the actor utility has no shared way to derive a position's z from its screen height, so depth probably gets set ad hoc or not at all. I'll add a small routine that sets z from y, so smaller y gives smaller z, which is nearer the camera. It adds a tiny per-uid offset of 0.001 per uid so that actors on the same line don't tie. I'm keeping it a plain linear rule rather than a lookup or sorting pass. That way the same rule works on offsets as well as absolute positions. The per-uid step has limits. With large uids, or y values closer together than the step, the uid term could outweigh the y difference.

AdjustEffectPos always takes IsBeforeActor, where 2 means no sorting adjustment. Callers like the film NPC creator pass 1, so I'll make 1 the default. Callers that pass a value explicitly behave as before. A test should pin z = y + uid·0.001 and that the default behaves like passing 1.